The upgrade-CAB test blocks a thread synchronously while it waits up to 30 seconds for the reset line, then reads the result through a blocking property. The test should wait without tying up a thread and should read the outcome asynchronously, keeping the same timeout and assertions.

StartedOnUpgradeCabInstallsItTellsTheDisplayAndResets is a void test. It calls reset.Wait(30000) to give the upgrader time to emit the SetSystemPowerState line, kills both processes, and then reads reset.Result in the assertion. Wait and Result are sync-over-async blocking. They hold a test-runner thread, and xUnit analyzers probably flag them in tests. If the task faults, Result also wraps the failure in an AggregateException, which hides what actually went wrong.

I'll make the method async Task and replace the blocking wait with Task.WhenAny against a 30000 ms Task.Delay. That keeps the "line came or time ran out" behaviour the comment describes, and the processes are still killed afterwards either way. The assertion then awaits reset. One edge case needs care: if the timeout wins, awaiting reset after killing the upgrader should complete once its output ends, but I still need to check how reset is built. The assertions on the Nextion output and on the CAB file being deleted stay unchanged.